Several methods in the camera and view code are cluttered with throwaway locals, redundant casts and fully qualified math calls. This makes simple logic like the zoom guards, the projection setup, the diffuse-light setter and the drag translation harder to read than it needs to be. I want these spots tidied so each expression says what it does directly. Behaviour must not change: zoom steps, the near/far projection values, truncation toward zero in the scale factor, and the drag deltas should all stay exactly as they are now.

Right now scrollUpView copies newCamZ into a local called working and tests working - (double) 20.1f > 0 before subtracting 20.1f. scrollDownView makes the same copy only to test whether it is above zero. The local adds nothing in either method because nothing changes newCamZ between the copy and the test. releaseSlabMode and the resize handler both call System.Math.Tan, setDiffuseLight casts a float to double and then to int, and the translate handler puts newX/50.0f and newY/50.0f into the locals now and now2 before using each one once. None of this is wrong. It is just noise around logic that the comments already explain.

My plan is to test newCamZ directly, call Math.Tan without the namespace, cast newValue straight to int, and fold the drag divisions into the xCam and yCam updates. I am not pulling the near/far computation into a shared helper, even though the comments point out that the resize path and releaseSlabMode use the same formula. That would be a structural change, and this pass is only about readability.

There are edge cases to check. Taking the double cast out of the zoom guard means the subtraction is done in newCamZ's own type. If newCamZ is a float, the test is now float arithmetic rather than double. The two can only disagree within rounding distance of 20.1, and the comment's examples, 30 and 15, come out the same either way. For setDiffuseLight, casting float to int truncates toward zero exactly as going through double did, so 2.9 still becomes 2 and -2.9 still becomes -2. The unqualified Math.Tan needs a using System directive at the top of the file, and I have to confirm one is there before relying on it.

Nothing outside this file should need to change. A test should pin down the zoom behaviour from the comments: 30 steps to about 9.9, 15 stays put, a positive value grows by 20.1, and zero or below stays where it is. It should also check that setDiffuseLight truncates both signs toward zero, and that dragging 50 px right lowers xCam by 1.0 while dragging 50 px down raises yCam by 1.0 after mouseDownTranslate has seeded the old position.